The image combo box can't do what the archive filter lists on screen 015 need. Those callers build items from a text and an image index with no indent. They point the combo at the icon manager's 16-pixel library, and they name a bound column holding each row's locale (for example it-IT) together with whose locale names it holds. None of that exists today, so those callers can't be built. Even when they can, the list shows no locale for a row. Each item should show its locale flag between its image and its text.

Today the owner-draw handler draws the item's image from ImageList when the index is in range, moves x past it by the image width plus 2, and draws the item text at x. Nothing about a locale is drawn. The item class only has a constructor taking image index, text and indent. Screen 015 calls it with text first, image second and no indent, and it also calls members the combo doesn't have. I'll add a text-and-image constructor that passes indent 0 to the existing one. I'll add LocaleColumnName and LocaleCompatibility as string properties defaulting to empty, and a SetIconLibrary(Boolean) that sets ImageList to the icon manager's Size16x16 library, or to Nothing when passed False.

For the flag I'll use a small private lookup that the draw code calls right after the image. Bound items may be DataRowViews or plain objects. So I won't cast to DataRow; I'll find the member through TypeDescriptor.GetProperties(item).Find(LocaleColumnName, True). That handles row-view columns and ordinary properties, and ignores case. The flag images come from LocaleImageList when it is set. Otherwise they come from the icon manager's LibraryLocale at 16x16, so callers that set no list still get flags. I look up the flag by the value's string as an image key, not by index, because the column holds locale names.

The lookup must return Nothing in every unclear case: LocaleColumnName empty, a null item, no image list, no matching member, a null or DBNull value, or a key missing from the list. In each case x doesn't move, and the text lands where it does today. When a flag is found, it is centred vertically like the image, and x moves by its width plus 2. LocaleCompatibility is only stored for now; the drawing doesn't read it yet. I still need to check that LocaleImageList and LibraryLocale behave as I expect on this combo and the icon manager, since I rely on both.

Tests should cover these cases. A bound row whose locale column holds a key in the flag list draws the flag after the image, and the text shifts by the flag width plus 2. A row with DBNull, an unknown key, or no such column draws as before. The new constructor gives Indent 0 with text and image swapped into place. SetIconLibrary(False) leaves ImageList Nothing.